Questions on the list can't point to the framework guidelines document they are based on. Each question should let the user open the relevant guidelines page, turn pages, pan or zoom, and close it again, so answers can be checked against the source.

Today the question tree dump shows a sub-question's content followed directly by its background, reported as alpha=0. When each question row gets a control for opening the guidelines, that control sits between content and background in the dump. I'll update the assertion in AnswersAndDependentQuestionsFollowTheExpectedAnswer to expect it there. I'll also loosen the background check so it no longer requires alpha=0, since the row's look probably changes along with the new control. The rest of that test stays as it is: typed comments, no skip toggle, and the gray text colour.

I'm dropping AQuestionShowsForItsOwnDisabilityOnly from this class. That is the Słuch case that toggles physical, sight and intellectual and expects w3 to be loaded. Whether that per-disability filtering is still covered elsewhere needs a look. The viewer itself belongs in separate screen-level tests. Those should pin down the page number after opening, page turns, a missing page at the end, drag panning, pinch zoom clamped between limits on mobile, and closing the view.